The WHL hotel supplier class has built up clutter that makes it harder to read and review. It has imports for namespaces it may no longer need, locals that are assigned but never read, and conversions that do nothing: dates converted to dates, strings turned into strings, config values wrapped in Convert.ToString. There is also an alias variable that only renames a room object, and a stray double semicolon. I want this tidied so the code says plainly what it does, with no change at all to search, room, booking or cancellation behaviour or to the codes and policies it produces.

In its current form the class does a lot of defensive conversion. StayDateRange.Start is passed through Convert.ToDateTime in several places, yet a nearby line already passes it directly to StayDateRange.End.Subtract and reads Days from the result, so it is a DateTime. Wrapping a DateTime in Convert.ToDateTime just returns it. The same holds for Convert.ToDateTime(DateTime.Now) and Convert.ToDateTime(DateTime.Now.Date).Date, which are simply DateTime.Now and DateTime.Now.Date. Start[0].Date needs no conversion either. The ToString calls on DateList entries, on meal, on the MealType request field, on HotelCode and on RoomType are all made on values the code already treats as strings.

Some locals are dead. These include the Request variables in GetSearchRQ and the room parser, Mealgroup, RoomTypes, onlyoffer, Temproomtype and Cancels. Each is created and never read, so deleting them cannot affect output. Cloneroomtype looks like a copy, but it is a plain assignment from roomtype. Since RoomsType is built with new and kept in lists, it is probably a reference type, which would make the "clone" just the same object. Writing RoomTypeCode through roomtype directly makes that explicit. I still want to confirm RoomsType is a class and not a struct. If it were a struct, the current code would be changing a copy, and folding the alias in would change which object gets the new code.

For the config checks, comparing AppSettings["IsBookingLive"] and AppSettings["IsSaveBookingLogs"] directly with "1" behaves the same as the Convert.ToString form. Convert.ToString on a string returns that string, null included, and null == "1" is false either way. A missing key therefore still means off. The MealType suffix on HotelCode is only added when string.IsNullOrEmpty is false, and meal is checked the same way before ToUpper, so dropping ToString adds no null risk there.

The imports for System.Xml.Serialization, System.Security.Cryptography and System.Xml.Linq are the riskiest part. I have to make sure nothing else in the file depends on them. EncryptInfo in particular could rely on the cryptography namespace, and any XDocument or XmlSerializer use would break. The compiler will settle this, so I'll build right after. If one of them is still needed, that import stays.

I considered a broader refactor. The cancellation-penalty block repeats its date-string splitting, and the room and booking code could be restructured. I'm keeping this change strictly behaviour-preserving, so reviewers can check each edit as an identity. Structural changes belong in a separate step with their own testing. That also rules out "fixing" things like unused exception paths while I'm in here.

Beyond the build succeeding, a test should replay a saved supplier search and room response. It should assert that the output is identical: HotelCode with its meal suffix, RoomTypeCode in the form code|hotel|source|encoded, converted TotalPrice, and the cancel penalty Start and End dates, including the default-policy branch that uses DateTime.Now and the stay start. A booking and cancel run with IsBookingLive and IsSaveBookingLogs set, unset and missing should show the same gating as before.